The account recovery form in the launcher has some noisy code that makes it harder to read and review than it needs to be. The closing handler spells out the fully qualified event-args type. The busy toggle uses a needless `this.` qualifier. Both async handlers keep the pending API call in a throwaway local before awaiting it. Please tidy this up so the form is easier to maintain, with no change in what users see or in how checking and recovery behave.

Right now the FormClosing handler names its argument type as System.Windows.Forms.FormClosingEventArgs. SetBusy sets UseWaitCursor through `this.`. CheckAccountAsync and RecoverAccountAsync each store the task from api.CheckAsync or api.ApplyAsync in a local named wire and await it on the next line. None of this does anything. The form already uses Windows Forms types unqualified, so the namespace is probably imported and the short FormClosingEventArgs should resolve. I still need to confirm there's no other FormClosingEventArgs in scope that would make the short name ambiguous. UseWaitCursor is an inherited form property, and nothing local in SetBusy shadows it, so dropping `this.` is fine.

Awaiting the call directly is the same as awaiting the saved task. Each call is still made once, at the same point, inside the same try block, so exceptions still reach the same catch. Password.Clear, the IsDisposed check, the token handling and the status messages all keep their order. I'm only inlining, not adding ConfigureAwait or restructuring. These handlers touch controls after the await, so they must resume on the UI context, and a bare await keeps that. No new tests are needed. Existing checks should still pass: the busy flag blocks closing, the token is cleared on close, and the recover button only turns on after a successful check.